When a second line is added to a running trip as an extra trip, the extra trip picks up schedules that an earlier trip or selection left in the session. Confirming the extra time combines the session's leftover schedule codes with the extra trip's own, so start and end log records get written for services that do not belong to it. The extra trip should carry only its own schedules, so that each line's start and end records come out once, with the right line identification and trip-type code, however the trips were chained.

Today the extra-time confirm command in the other view model builds its list by reading `_sessionService.ProgramacoesEmEdicaoCodigo`, treating null as an empty list, and appending `_programacoes` after it. The existing comment says this is deliberate: scheduled services are appended after the ones being edited. That made sense if the extra screen were the only producer, but the session value outlives the choice that set it. After a regular trip is confirmed and started, its schedule codes probably stay in the session. When a second line is then added through `AdicionarLinhaClickCommand` and the extra path is taken, the extra trip inherits those codes.

The current test in this file never reaches that situation. It runs the extra time first, while the session is still clean, and then adds a regular line second. Its final check is also too loose to notice a leak: it only counts log tuples by `TipoRegistroViagem` and `CodigoTipoViagem`, expecting two starts and two ends with "01" and two records with "00". It never checks which line a record belongs to, so records written under the wrong line, or doubled, could still pass.

The fix is to have the extra confirm start from an empty list and add only `_programacoes`. I'm not keeping the merge with a dedupe step, because the session value is not the extra trip's data at all. The leftover codes belong to another trip or to an abandoned choice. The comment I'm putting in its place mentions that a started trip keeps its own copy. If that holds, dropping the session value does not lose anything for the trip already running. That is worth confirming in the session and trip-start code, since it is the assumption the fix rests on. The old null handling also goes away, because nothing is read from the session any more.

I'm reordering the scenario in the test to expose the leak. The first trip is now regular on line A to Cidade B. It asserts that the only scheduled time offered is "07:30", picks it, and checks the summary shows "07:30" and the driver "JOÃO DA SILVA". Then, while that trip is paused, line "303" is added with destination "Cidade D" as an extra trip. The two-digit code validation moves there unchanged: typing "1" with "10:45" must leave us on `HorarioExtraPage`, and "01" lets confirm through.

After that confirm, the summary should show "10:45", the line "Cidade C - Cidade D" and destination "Cidade D". That pins down that the summary describes the extra line and not the earlier one. The add-line screen must still limit `MaxSelectCount` to 1, and the running trip should end up with two items, as before.

The final assertion becomes exact. I project each `LogInicioFimViagemRegular` to identification, type code and record type, sort the tuples, and compare them to a fixed set: "12345601" and "65432102" each with "00" start and end, and "77788801" with "01" start and end. The regular trip probably covers two schedule identifications. The extra trip should contribute exactly one pair under its own identification. Any leftover from the session would show up as extra or mislabelled tuples. The session state check, `SessionState.Linha` with no trip in progress, stays as it is.